The EAN/ISBN lookup window (ChoixSite) opens but does nothing useful. Clicking the validate button does not run a lookup, and the second button does not close the window. A code typed or scanned with spaces or dashes is not reduced to its digits. The count of the day's lookups (NBL) never starts again on a new day. The lookup also has no internet time for its signature. The window should prepare its state when it opens, run the lookup on the cleaned code, close on request, and read the time from the maker's server at the URLPHP setting.

Right now the class holds helper code such as the signature routine that returns signatureBytes, but no event handlers. Nothing is wired to Load, ButtonValider or Button2, so the buttons do nothing and the window's state is never set. I'll add a Load handler that empties FENETRE_LOAD and points FrmIMPORT at ImportationISBN. With FENETRE_LOAD empty, the lookup answers "Temporairement indisponible". The form's designer resources also need a resource manager that returns blank images and a plain icon, so the form can build.

For validation I keep only the characters for which Char.IsDigit is true, instead of replacing a fixed set such as spaces and dashes. A scanner can add other separators, and a digit filter catches them all. Before calling lancement_par_PAPIV5_VB with the cleaned text, I clear lbResultScan and hide PictureBoxOk, so a previous result doesn't linger. If the input has no digits, an empty string reaches lancement_par_PAPIV5_VB. I still need to check how that routine handles it. Button2 simply closes the form.

DateTime_internet_et_Reset_compteur downloads heure.php from the URLPHP setting, which defaults to the local address the tests also restore. It parses the reply with the invariant culture and adjusts it to UTC, then sets DATE_INTERNET_LUE. If that day, written as yyyyMMdd, differs from DNBL, it saves the new day and resets NBL to "0". Any failure leaves DATE_INTERNET_LUE False and the counter untouched, so a missing server doesn't wipe the count. This file keeps the "MlongP" settings key for these values.

Tests should check four things:
- Validating a code typed with separators leaves only the digits in TextBoxEan.
- Button2 closes the window.
- With URLPHP pointed at a test server on a free port, DNBL takes the new date and NBL returns to 0.
- With the server down, DATE_INTERNET_LUE is False and NBL is unchanged.